On a system locale that writes decimals with a comma, such as German, fractional model data is saved and parsed wrongly. A colour like 0.5 is written as "0,5" or fails to load, so saved progress and picture data break. Saving and loading should behave the same on every locale.

In BigTexItemData, GetPos splits the stored pos string on '|' and calls float.Parse on each part with no culture, so the current culture is used. SetPos builds the string by concatenating floats, which also follows the current culture. On de-DE, saving 0.5 gives "0,5", and parsing "0.5" from shipped data fails or gives the wrong value. The stored format is internal data, so it has to be culture-neutral. I pass CultureInfo.InvariantCulture to float.Parse. I replace the concatenation with string.Format using the invariant culture, because string concatenation has no way to take a culture.

The same pattern is in Model3DData's scale, Model3DDataItem's colour and position, and PixelFillingModel's GetColor and orthographicSize, so those get the same treatment. A test should switch CurrentCulture to de-DE, paint a 0.5 colour, check that it saves as "0|0|0.5|1" and reloads finished, and then restore the culture.